The IIS setup helpers launch appcmd and return immediately, so the setup can carry on, for example to writing script maps, while configuration changes are still being applied. Each appcmd call should finish before setup moves on, so that the changes land in a predictable order.

LogDetailSet builds a ProcessStartInfo for Appcmd.exe under the system folder's inetsrv directory. It sets httpLogging to selective LogError logging with dontLog false, calls Process.Start, and returns without waiting. Its siblings behave the same way: AnonymousAuthenticationSet, both calls in CompressionDetailSet, and the two customHeaders calls. The caller even carries a comment warning that these helpers may still be running when the script maps are written. Several appcmd processes can therefore edit IIS configuration at the same time as each other and as the code that follows. I want each call to block until appcmd exits. The simplest way is to call WaitForExit on the Process returned by Start, while keeping the existing catch that swallows launch failures.

I am not adding exit-code checks. The docs say failures are ignored, and the customHeaders append is expected to error when the header already exists. Start could in principle return null, but with ShellExecute on an exe it probably does not. If it ever did, the NullReferenceException would be swallowed by the bare catch anyway. The XML summaries and the caller's warning comment need updating so they describe the waiting behaviour. A test should confirm that each helper returns only after its appcmd process has exited, and that a missing Appcmd.exe still does not throw.